The daily challenge test for the tower at floor 2 expects the finish screen to list the floor's pills as "2" with the double mark. That doesn't match the floor's reward: it holds eight pills, and while the double exp days (activity 521) run, the screen should show four with the double mark. The expectation and its comment need correcting so the test checks the real display.

The test opens the daily challenge, enters the tower, and clicks the stage button under the second Grid_grd entry. It then checks the tries label ("2/3"), the level gate ("Opens at level 40") and the DailyFinishFace grid. Its comment says the floor pays four pills, shown as two because double exp days are active. So the display halves the count and adds Sprite_double. That halving is the same rule the slot win screen test describes: four star stones show as two during double drops (activity 525). The floor's reward in the data is eight pills, probably from the 10085.json reply, so under the same rule the halved figure is four, not two.

I keep the halving behaviour and only correct the expected number and the comment. Changing the display code is the wrong move, because the rule matches the other screens. The LabelNum assertion must stay tied to the rest of the item row (the item3 icon, Sprit_quatily, the empty LabelName and Sprite_double). That way the test still proves the double mark appears on the pill entry and the right count appears beside it. The tries and level assertions stay as they are.